Several small methods in the data reader wrapper store a result in a local variable that is used once and then returned or compared. Examples are the null check for a column and the lookup of a field's byte length. This adds noise without adding meaning. They should read as direct expressions and behave exactly as before.

IsNull(int) currently stores getValue(colIndex) in a local and compares it to System.DBNull.Value. The length helper calls GetOrdinal and then GetBytes with a null buffer, which returns the field's total length in bytes. It keeps that result in a long named fieldSize just to return it. Neither local has a name that says more than the call does. Returning the expressions directly keeps the same calls in the same order, with the same arguments. The comment explaining the null-buffer trick stays, because that is the part a reader actually needs. I'll keep the iOrdinal local, since it names a meaningful intermediate value.

This is a pure tidy-up with no change in behaviour. The reference comparison against DBNull.Value stays identical, and so does the long return type. The same kind of cleanup is probably going into neighbouring classes. Existing tests should still pass. A test worth having checks that IsNull returns true for a DBNull column and false otherwise, and that the length call matches a blob's actual size.